The survey answer window has three problems. Its title reads "Encuesta a" with no name, even though it was opened for a specific person. The survey picker probably comes up with no surveys to choose from. When answers are saved, they are stored under a survey id that need not be the survey the user picked. Because of that, remarks typed next to a question are silently dropped. Each saved answer should belong to the chosen survey and carry its remarks, and the window should name the person being surveyed.

Right now the constructor puts the entity only on Cls.Entidad. The Load handler builds the title from Cls.EncuestaRespuesta.Entidad.ApeyNom. That object defaults to a fresh entidad, so the name comes out empty. I want to assign Enti to Cls.EncuestaRespuesta.Entidad in the constructor as well, right after Cls.Entidad, so it is in place before Load reads it. ComboBox1 is configured with "id" and "nombre" but probably gets no list of surveys unless something fills it first. I plan to call Cls.CargarEncuestas() before the combo setup. I still need to check that this method exists on the class and fills the data source the combo binds to.

The saving loop is where the real damage happens. For text boxes, evaluation combos and NumericUpDowns, it sets np.encuesta_id from Cls.Encuesta.id. The remarks lookup then searches Panel1 for "txtObservacion" followed by np.encuesta_id and np.pregunta_id. The existing comment says this only works when the id matches the one used to name the controls, and those names are built from the survey the user picked. Cls.Encuesta probably never follows that choice. When the ids differ, the Count guard quietly skips the remarks box, so the observation is lost, and the answer row points at the wrong survey. The fix is to take the id from encuestaSel, the chosen survey the controls were built from, in all three branches. Syncing Cls.Encuesta on selection instead would leave two sources of truth, and the control names already depend on the selection.

I should check that encuestaSel is always set before saving can run, since a null there would throw where the old code did not. The Count guard on the remarks lookup stays as it is, so questions without a remarks box still save.

A test should open the form for an entity, pick a survey, answer a question that allows remarks, and save. It should then assert that encuesta_respuesta rows exist for that survey id with the value and remark filled in, and that the window title contains the entity's ApeyNom.